When a run with the one-time revive (zy[4]) ends, the coins and honor are saved at the wrong time. They are saved when the revive ring appears. When the ring runs out, they are not saved at all. With one revive, the rewards should be saved exactly once, when the summary panel shows. The stored totals should match the summary.

Right now Over in scene_main handles zy[4] by showing the revive panel and clearing the flag. It does not return, so execution probably reaches the code after that branch, which saves the run's rewards while the player is only being offered a revive. When the revive countdown in Update drains, it switches the panels and calls removeKaPai directly, which bypasses Over. So the summary it shows probably never saves anything. A revived run that dies again could also save twice.

I'll return right after the revive branch. Then the countdown expiry should call Over((int)dis, gold). Since zy[4] is already false by then, Over takes the normal summary path and saves once. This is better than copying the save logic into Update. I still need to check that Over's summary path covers whatever removeKaPai did.

Tests should set gold to 10 and check three things. After the first kill, jinbi should still be 0. After waiting out the ring, it should be 10. After a revive and a second death, it should be 10, not 20. huanneng should also match the honor text on the summary.